Several device project classes carry needless temporary variables. A string array is built only to be returned on the next line, and a sender is cast into a local only to be assigned at once. These add noise without adding meaning. Tidy them so the code reads directly and behaves exactly as before.

The ask-value method builds a two-element string array into a local named aux, holding the internal ask-value line followed by the external one, and returns it immediately. AddressModeChanged casts sender to MbsAddressMode into a local, then assigns it to mInternal.AddressMode. Neither local is reused, so I return the array expression directly and assign the cast result straight to the property. Element order stays internal then external. The call order inside the try stays the same, so a throw from either Create call still reaches the existing catch. An invalid cast still fails at the same point, before UpdateSignalsWithReadMode and UpdateNeedSave run.

The same pattern appears in the sibling project classes, including a TempSetpoint handler that casts to MbsTempSetpoint, and I make the same edit there so they stay consistent. Behaviour does not change. Existing tests should be enough if they check that the returned array holds two entries in that order and that an address-mode change updates mInternal.AddressMode and marks the project as needing a save.